The plot type enum uses the cryptic names Type2D and Type3D, which read like placeholders and not like descriptive values. The plot type should be named clearly as two-dimensional and three-dimensional everywhere it is used, including the visualization dialog, so the code reads naturally.

The dialog exposes a plot type property backed by two radio buttons. The getter returns Type2D when radioButton2D is checked, Type3D when radioButton3D is checked, and falls back to Type3D when neither is checked. The setter switches on the value and checks the matching button, with a default branch that does nothing. Once the enum members are renamed to TwoDimensional and ThreeDimensional, this code must use the new names. Otherwise it no longer compiles.

This is a pure rename, so the behaviour stays the same. The fallback is still the three-dimensional type, and the default branch of the switch is untouched. I also update the comment about the fallback so it names the new member. Other places that use PlotType, such as the plotting code and any settings that store it, probably need the same rename, and I still have to check them. If the enum is serialized by name anywhere, old saved values would stop parsing, so that needs a look too. A test should check that setting each value checks the right radio button and that the getter reads back the same value.